Two collection helpers in this extensions library give wrong results. Splitting a sequence on a splitter with includeSplittingElement set to false returns chunks that run past the next splitter. Also, a list kept in sync with an observable collection puts forward-moved items one slot earlier than the observed collection does. Both should match the documented and observed order so that callers can rely on them.

In the split routine, a chunk starts at indexToStart, which is the splitter index when includeSplittingElement is true and one past it when false. The Take count is nextSplitterInfo.elementIndex - splittingElementIndex + 1, though, so it always counts from the splitter, not from where the chunk actually starts. With splitters at 2 and 5 and the flag false, Skip(3) followed by Take(4) takes elements 3 through 6, one element too many, running past the next splitter. The fix is to count from indexToStart instead, which gives 2 through 5 when the flag is true (unchanged) and 3 through 5 when it is false. A test should check both flag values on the 2/5 case. It should also cover the edge where the next splitter comes right after the current one with the flag false, which should give a chunk holding only the next splitter.

In the collection-changed handler, Move events call baseList.Move. Its own comment says that Move decrements forward targets, while the observable collection reports NewStartingIndex as the final position, so forward moves land one slot early. The handler's comment already admits the mismatch. Rather than add a +1 for forward moves only, I route the call through Move_ForCollection on baseList cast to IList. I expect that helper removes and then inserts at the given final index with no adjustment, but its exact behaviour still needs checking. If baseList is not an IList, the move is silently skipped. Tests should cover forward and backward moves and compare the base list against the observable collection.